Optimising a station's prices goes wrong for rules whose benchmark is HIGHEST or COST. The benchmark value is looked up but never reaches the driver price that the recommended range is built from. For COST, the lookup itself fails because its query is ambiguous. Every benchmark should feed its value into the driver price, so that HIGHEST and COST rules produce sensible recommended prices.

The benchmark Select Case in PricingFunctions builds one SQL string per benchmark. HIGHEST takes MAX(PRICE) over competitor models, and COST reads Total_Cost. Both set isPrice = True. After the query runs, isPrice decides which ByRef parameter gets RST.Rows(0)(0). HIGHEST and COST write it into Driver, and every other benchmark writes it into DRIVERS_PRICE. So for those two the driver price the caller uses is never filled. The COST query also has its own fault. It joins COST with MODEL on EDS_ID and then filters on a bare EDS_ID. Both tables have that column, so the database probably rejects the query as ambiguous before any value comes back.

I will qualify the filter as COST.EDS_ID and make the isPrice branch assign DRIVERS_PRICE as well. I keep the isPrice flag and the If/Else as they are, even though both arms now do the same thing, and update the comment to say so. Removing the flag would mean checking what else reads it, and that can wait. Driver no longer receives the benchmark value, so I still need to check what its callers expect in it. The Average subquery in frmMain1 returns many rows where it needs AVG, and that is being fixed alongside this. A test should optimise a seeded station and check that the HIGHEST product's recommended price falls in the range around the highest competitor price (3970..4070 for 4020 and 3990). A COST rule should also get a test that it returns a value and does not error.